The sensor component's viewport preview misbehaves in two cases. If the sensor type input is not a valid sensor type config, the view-direction arrow still draws, but the viewport clipping box is left empty or stale, so the arrow can be clipped. A camera config without a resolution also inherits the aspect ratio from whatever was previewed before, for example a lidar. Both cases should produce a correct, self-contained preview.

Right now SolveInstance resets _previewBox, _previewMesh and _previewHasConfig at the top, but it does not reset _previewAspect. The aspect is only assigned when typeConfig has both resolution dimensions. So a camera config without resolution keeps the ratio from the previous solve, and the frustum lines come out at a height from another sensor. I reset _previewAspect to 0.75 with the other fields. A test can check that for a CameraRgb config with no resolution, the top frustum Y is 0.25·tan(fov/2)·0.75.

The second problem is ordering. _previewFrame is recorded early so the arrow shows even when validation fails. But _previewAxisLength and _previewBox are only set after the sensor-type check, so any early return leaves the box empty. I move the axis length and the bounding-box setup to just after _previewFrame is set. The box then always covers the arrow, padded by 1.5 times the axis length on each side. I could compute the box inside the draw or clipping-box override instead, but keeping it with the frame assignment keeps the state consistent. It also keeps the existing reset-then-fill pattern.

The test should pass the plain string "camera" as the type and expect one error. It should also expect a single line from origin to 0.25 along Z, and a ClippingBox max of origin plus 0.375 on each axis.